Cross-reference rows can outlive the POU they point to. When the program behind a row is deleted from the project, the row's POU column should show nothing, not fail or keep showing the stale name. A regression test should guarantee this behaviour.

The cross-reference tests build rows by wrapping results from ICrossReferenceService.FindCrossReferences in CrossRefNode and then reading columns through GetStringValue with a Common.COLUMN_INDEXES value. What is not covered is a row whose underlying POU disappears after the row was created. The node probably resolves the POU name lazily from an object handle, so once the object is gone that lookup could throw or return stale data. I still need to check how CrossRefNode resolves the POU column and whether it already guards against a missing object. If it doesn't, that guard belongs there rather than in the view.

For the test, I create the project, find the single "Read" access of nSpeed in the first precompile context, and wrap it in a row. Then I remove Prg with ObjectMgr.RemoveObject and assert that the POU column returns string.Empty. An empty string is what I want pinned down: not null, not an exception, and not the old name.